The toolbar button for a colour command opens a plain menu today. It lists "Auto", then one item per palette colour with a small swatch and the colour's name, then "Other...". That looks and behaves differently from the colour palette used elsewhere in the client. Clicking a colour command on the toolbar should open that same colour palette directly beneath the button. Picking a colour applies it. "Auto" gives an empty colour when the command allows it, and "Other" opens the colour dialog when the command allows it. Colour choice then stays consistent across the application.

CommandColorButton is currently a ToolStripDropDownButton. Its constructor fills DropDownItems from the ColorSelectCommandInfo. An "Auto" item is added only when AllowAuto is set. Each entry in _Info.Colors becomes a ToolStripMenuItem with a hand-drawn 16×16 swatch and the colour in its Tag. An "Other..." item is added only when AllowOther is set. The click handlers call _Info.Execute with Color.Empty or with the tagged colour, or open a ColorDialog seeded from _Info.Value. It works, but it is a separate, cruder palette from the ColorSelectorPanel in Client.Common.ColorSelector.

The plan is to reuse that panel rather than improve the menu. I change the base class to a plain ToolStripButton, because the menu machinery is no longer needed. The button owns a NonFocusingPopupControlContainer sized to a ColorSelectorPanel, with the panel added to its controls. OnClick shows the popup at the button's bottom-left corner, converted through Parent.PointToScreen. A popup that does not take focus is probably the right choice so the editor keeps its caret and selection while the user picks. Hosting the panel inside a ToolStripControlHost in a drop-down would be the other route the existing code suggests. It would drag the menu's focus and closing behaviour along, and still would not look like the panel used elsewhere. With this change the SwatchImage helper and the three menu handlers go away.

The panel raises ColorSelected, AutoSelected and OtherSelected. Every handler hides the popup first, so the popup closes no matter what follows. The panel apparently shows Auto and Other buttons unconditionally, so the command's flags have to be enforced in the handlers. Auto calls Execute(Color.Empty) only when AllowAuto is true. Other returns early unless AllowOther is true, and otherwise keeps the existing dialog logic seeded from _Info.Value. One oddity is that _Info.Colors is no longer used at all, because the panel brings its own colours. Whether any command relies on a custom palette still needs a look. I also need to check that Parent is never null when the button is clicked, for example in an overflow menu.

The ColorSelectCommandInfo summary should now describe the palette's Auto and Other in the same terms. The new using directives for Client.Common and its ColorSelector namespace come with this. This makes the component assembly depend on the client common library, so that reference has to exist in the project.

Tests should cover four cases. A ColorSelected event calls Execute with exactly that colour. AutoSelected executes Color.Empty only when AllowAuto is set and does nothing otherwise. OtherSelected shows no dialog when AllowOther is false. The popup is hidden after each of the three events.